Two static lists in the Squad code have tuple fields whose names don't say what they hold. The row list's second field is called `line`, though it probably carries the player key, and the slot state list has no field names at all. Readers should be able to tell at a glance what each field means.

Today `_rowEls` is declared as a list of `(VisualElement row, string line)`. Most of the surrounding code now identifies a player by the string `who` that `WhoOf` returns, and helpers such as `Injured` take it that way. The string stored beside each row is probably that same key, so calling it `line` misleads. `_slotState` is a bare `(string, bool)`, so any code reading it has to use `Item1` and `Item2` and guess which is which. I'll rename the first field to `who` and name the second tuple `(slot, filled)`.

Tuple element names exist only at compile time. The types, equality and runtime behaviour stay the same. I considered a small record or struct, but that is more than a naming fix needs. Every use of `.line` must move to `.who`, and the compiler will flag those. Uses of `Item1`/`Item2` on `_slotState` will still compile, so I have to look for them myself and switch them to the new names. No new test is needed: the existing squad tests run through the host harness, and they should still pass with the output unchanged.